GarlaLin's entry point still logs through the old Norrizo.Tools.Log namespace and imports UTSTrace. The logging now lives in Norrizo.Tools.Common, and the program should build against that library. Startup, error logging for unhandled UI-thread exceptions, and shutdown cleanup of the log must keep working.

Right now Main calls Norrizo.Tools.Log.Log.Init before running, writes any exception passed to Application_ThreadException through Norrizo.Tools.Log.Log.Error, and calls Norrizo.Tools.Log.Log.Dispose in the finally block. The file also imports UTSTrace. The project is probably moving to the shared Norrizo.Tools.Common library, where the Log class now lives. A new tree view that uses that library already subscribes to Log.Singleton, and other GarlaLin files are switching their imports to Norrizo.Tools.Common. The fully qualified calls here would break once the old assembly is dropped, so I import Norrizo.Tools.Common and call Log unqualified.

I also drop the UTSTrace import. I should check that nothing in this file used it and that no other imported namespace defines a type named Log. The calls should keep their shape: Init before the try, Dispose in finally, Error taking the Exception. I still need to confirm those signatures exist on the new Log. A test should start the program as Main does and check that it still initialises and shuts down the log cleanly. It should also check that an unhandled UI-thread exception gets logged.